The scrolling text view always offers a 600 by 600 pixel scroll range, whatever it holds. Long output cannot be scrolled into view, and short output leaves a large empty area to scroll through. The scroll range should follow the size of the text being displayed, and the text should stay correctly placed as the user scrolls.

Today the constructor fixes AutoScrollMinSize at 600 by 600, and the Text setter only stores the value and calls Invalidate. The scroll range therefore has no relation to the content. In the setter I will measure the new text with TextRenderer.MeasureText in the control's Font and assign the result to AutoScrollMinSize before invalidating. The constructor can keep 600 by 600 as the starting range, with a comment saying that setting Text replaces it. I measure in the setter rather than in OnPaint because resizing the scroll range while painting would trigger more layout and repaint churn. The setter is the one place where the content changes.

Painting also needs a change. OnPaint currently shifts the draw rectangle by the negative HorizontalScroll and VerticalScroll values. Once the range is real, that shift probably moves the text twice, so I will draw from 0,0 and keep the enlarged width and height. I still need to check how the surface is offset during scrolling. There are edge cases. Empty text measures to an empty size. A later Font change will not update the range until Text is set again. A test should check that setting long text yields an AutoScrollMinSize equal to the measured size.